The test cases that judge the illegal-packet negotiation scenarios record outcomes under three different result names. Passing is written one way, and failing two ways ("Failed" in most places, "Fail" in the termination-timing check). This happens even inside a single method, and the same mix shows up in the sibling test cases. Every test case should report results through the project's single pass/fail pair, so the code builds against the shared result type. It also keeps reports, filters and summaries from treating the same outcome as two different states.

This test case checks how a base station under test handles an illegal WPID packet sent after a CFG packet. When the capture is incomplete, it marks the whole testCase.TestResultObject as Failed. It grades Subtest_WPID twice. The first grading checks whether the WPID element decodes to 0x238EA1 and its CRC to 0x53C6. The second checks whether the packet directly follows CFG. Subtest_CFG fails when the tester cannot send CFG or the station never enters configuration. T_terminate fails with "BSUT failed to detach, Tterminate > 28ms" when nothing after the illegal packet shows power being cut. Every one of these paths calls UpdateTestResult, but the names vary. Most calls use TestResult.Passed and TestResult.Failed. The T_terminate failure uses TestResult.Fail.

The root problem is that the result type is being addressed by more than one name per outcome. The sibling files in this namespace and in the V_1_3_3 negotiation tests have the same Passed/Failed/Fail mix. So I read this as a project-wide move to the TestResult.PASS and TestResult.FAIL members, not a local slip. I still need to confirm the current definition of TestResult. If the old names are gone, this file doesn't compile until it follows along. If they still exist as separate members, reports may be splitting one outcome into two buckets.

I could leave the old names in place as aliases on the enum so nothing breaks. But that keeps the ambiguity alive, and the next test case written would pick one at random again. A single spelling per outcome, used everywhere, is the cleaner fix. I'm changing only the enum member at each UpdateTestResult call. The conditions, descriptions, AddTest calls and Map_TestResult_Index_Timing calls stay exactly as they are.

The T_terminate path needs real care. It is the one place using Fail rather than Failed. If Fail and Failed were ever distinct values with different meanings, for example one counted as an error and the other as a failure, then mapping both to FAIL changes what this check reports. I need to look at how the result type was defined and how downstream code treats each value before assuming they were equivalent. The second grading of Subtest_WPID still overwrites the first, as the existing comment notes. That control flow stays the same here, so the rename shouldn't be mistaken for a change to it.

Beyond the other test case files, I need to search the whole project for any remaining references to the old member names. That includes places that compare result names as strings, serialise the enum with ToString, or map it to report labels. Renaming a member changes its string form, so any saved result files, filters or UI text that matched "Passed" or "Failed" probably need updating too. The V_1_3_3 files use an UpdateTestDesc overload with an extra -1 argument. That doesn't affect the rename, but it's worth keeping in mind when touching those files.

Tests should first confirm that the project builds with no lingering old names. For behaviour, an incomplete capture should leave the top-level result at FAIL. A WPID of 0x238EA1 with CRC 0x53C6 that immediately follows CFG should leave Subtest_WPID at PASS. A station that never cuts power after the illegal packet should leave T_terminate at FAIL, reported in the same category as every other failure. A report summary check should count passes and fails without a separate bucket for the old spellings.